When I look at a single rule's history, export it to CSV, or clear it, jobs from a folder-wide run are left out. These are jobs with no rule attached, for example one started by the watcher. The history page can already show them next to the rule's own jobs, so the recent-jobs list, the CSV export and the delete disagree with what the page shows. A rule's history should mean the same set of jobs everywhere: the rule's own jobs plus the folder's unassigned ones. Jobs that belong to other rules must stay out.

In ExecutionJournalService, GetRecentJobsAsync builds a HistoryQuery with Take, MonitoredFolderId and RuleDefinitionId, but it never sets IncludeUnassignedRuleJobs. DeleteHistoryAsync and ExportHistoryCsvAsync both call Filter with false as the last argument. So when a rule id is given, all three match only jobs whose rule id equals it. A job recorded with a null rule id for the same folder is dropped, even though GetHistoryPageAsync with IncludeUnassignedRuleJobs set to true returns it. The likely result is that the UI lists a folder-wide run under the rule, while export skips it and delete leaves it behind.

The fix is to treat unassigned jobs as part of every rule-scoped view in these three operations. I set IncludeUnassignedRuleJobs to true in the query GetRecentJobsAsync builds, and pass true to Filter in delete and export. Adding a new parameter so callers can choose would widen the public surface for a distinction nobody seems to want. The existing flag and Filter argument already express the behaviour. When no rule id is passed, the flag probably changes nothing, because folder-only filtering already returns every job in the folder. That is worth confirming in Filter.

The case that needs care is jobs for a different rule in the same folder. They must still be excluded from rule-scoped results, and they must survive a rule-scoped delete. Delete also removes ExecutionItems through the same jobs query, so the item count grows with the job count. Callers of DeleteHistoryAsync that show a summary will now report larger numbers for rule-scoped deletes, which is intended.

The existing infrastructure test needs a third job assigned to another rule. It should then check four things. Folder-only recent jobs returns all three, newest first. Recent jobs for ruleId returns the folder job and the rule job in that order, with the stored rule job still succeeded, one item, and finished after it started. A CSV export scoped to ruleId has a header and two rows, including the escaped failure message. Deleting by ruleId removes two jobs and two items and leaves only the other rule's job.